The private array that holds the parameter handles in this class is called `IdLookup`. That name is misleading. The array does not map IDs to anything. It holds the 1-to-N handles handed out in `allparam` order, while the real handle/ID pairing lives in `IdsPackedWithHandles` and `ParameterHandleList`. Anyone reading `FillLookupCache` or the handle-list getter has to work out what the field really holds. I want the field named for what it contains, with no change in behaviour, so that the handle bookkeeping reads clearly.

The field currently named `IdLookup` is filled lazily by the handle-list getter. When it is null and `xo.allparam` is not null, the getter allocates an int array the size of `allparam.Count` and sets each slot to `i + 1`, so handles run from 1 to N and 0 is never valid. `FillLookupCache` calls the getter if the field is still null and scans it for the largest handle. It then builds `IdsPackedWithHandles` with the same length, and `ParameterHandleList` with size maxHandle + 1, so a handle indexes it directly. For each index it pairs the handle with `allparam[i].param.uniqueID`. None of this looks anything up by ID. It is just the ordered list of handles, so the name points readers the wrong way.

I'm renaming it to `parameterHandles`, which matches what the getter returns and fits next to `ParameterHandleList`. I'm not restructuring anything: the lazy init, the max-handle scan and the direct-index table all stay exactly as they are, and only the field name changes. The field is private, so every reference should sit in this class. That covers the declaration, the getter's null check, the allocation, the loop and the return, plus `FillLookupCache`'s null check, the foreach, the length uses and the indexed read. It's worth a search of the project anyway for any reflection or string-based access to `IdLookup`, though that is unlikely.

There is no behaviour to change, so the existing tests should still pass. If a test is added, it should check that the handles come back as 1..N in `allparam` order, and that after `FillLookupCache` each `ParameterHandleList[handle]` holds the matching uniqueID while slot 0 stays null.